Our asset bundle code is full of magic values. File-type checks compare against bare numbers 1, 2 and 3, and the "___Cache" directory name is repeated as a literal in several places across more than one class. When someone renames the cache folder or adds a file type, a copy gets missed and cached files end up in the wrong place. Please give these values single named definitions so each one changes in one spot.

In AssetBundleFileInfo, IsUI, IsIcon and IsSound compare the byte fileType against the literals 1, 2 and 3. GetDiskFileUrl, GetDiskTempFileUrl and MakeSureCacheDir each build a path from persistentDataPath plus the literal "___Cache". A near-identical copy of those three helpers lives in another class and needs the same treatment. The download path has the same habit with ".assetbundle", the apk and file-system names, the thread cap of 50 and the retry limit of 10. I'll put the cache directory name in the shared Constant class and the type codes in a FileType enum. The enum members get cast to byte for the comparison, so fileType keeps its byte storage and its serialized format.

The risk is drift. The resolved strings must stay byte-identical, or existing caches on players' devices get orphaned. GetDiskFileUrl, GetDiskTempFileUrl and MakeSureCacheDir must all agree on the folder. The enum values must map UI, Icon and Sound to 1, 1→UI, 2→Icon and 3→Sound exactly. A test should assert the two path functions return the same strings as before for a sample MD5. It should also check that each IsX predicate is true only for its old numeric code.